The ApiHelper date conversion helpers, along with a few nearby locals and parameters, have misspelled names such as ConverToBeijingTime and ConverToDateTime. These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

ConverToBeijingTime takes a string shaped like "20240101120000000+0800" and returns a Beijing time, or null when the text has any other shape. ConverToDateTime reads a long as milliseconds since 1970-01-01 and leaves DateTimeKind unspecified. Both names drop a letter from "Convert". Because they are internal, every caller sits in this assembly, so I can rename them to ConvertToBeijingTime and ConvertToDateTime and update the call sites together: the Ali logistics GetLogisticsResult and the message loop that converts gmtCreate. I am not changing either method body.

I am also fixing the same kind of typo in the other files. ParesDateTime becomes ParseDateTime, and the locals proudcts, sumary and parmaters and the parameter forzenStatus get their correct spellings. I am leaving the Proudcts and PorudctId members and GetSignatur alone, since they probably reach further than these files and need a separate look. The compiler will catch any caller I miss, and the existing behaviour tests should still pass unchanged.